When documents are applied during period-end processing for receivables or payables, they are recorded in the wrong place. The applied-document list stays empty and the created-document list gets overwritten. The re-ageing step then receives the wrong created and applied sets. Applied documents should be tracked separately from created ones so that balances are re-aged from correct data.

The routines that look up and record applied documents for the AR and AP modules read and write AR_DOCS_CREATED and AP_DOCS_CREATED. Meanwhile they count with AR_DOC_APP_CNT and AP_DOC_APP_CNT. Each new applied document is stored at index AR_DOC_APP_CNT - 1 of the created array. That silently replaces whatever created document sat there. The lookup loop also compares the full name from getDocumentFullName against the created entries, so its answer is measured against the wrong list. Judging from the early return before the increment, that answer probably drives a duplicate check. The re-age code builds docsApp by concatenating AR_DOCS_APPLIED entries, which would therefore be blank, and the created string would be corrupted.

The fix is to point both the lookup and the store at the applied arrays, for AR and AP alike. The counters and getDocumentFullName stay as they are. I am not adding a separate index, because the applied counters already exist and belong with these arrays. It still needs a look whether the loop bound in the lookup uses the applied count.

A test should record a few applied documents and then check three things. Each document should land in the applied array in order. The created array should stay untouched. The lookup should return each document's 1-based position, and recording the same document twice should not add a second entry, assuming the early return is that duplicate check.